In the air-conditioning grids (spdAirCond_0 and spdAirCond_1) and the supply-air grid (spdSoufuu) of frmMACU, moving between cells with the Left and Right arrow keys does not behave like moving with the mouse. A keyboard move should go through the same cell-leave handling a mouse click does, and the IME should end up off, so that numeric cells do not start receiving Japanese input. Keyboard and mouse navigation should give identical results.

Today spdSoufuu_LeaveCell passes the old and new cell to spdSub.spd_LeaveCell and then turns spdSoufuu.ImeMode off. The air-conditioning grids already switch ImeMode off in a handler, skipping column 0. The arrow keys are probably consumed by the spread for its own navigation, so a Left or Right press does not reach that shared leave logic the way a mouse move does. The shared module probably has, or needs, an spd_PreviewKeyDown helper that turns Left and Right into the same path as spd_LeaveCell. I would route PreviewKeyDown on each grid through that helper and not copy the arrow-key logic into this form, so every form that uses spdSub behaves the same. I still need to check what spd_PreviewKeyDown does with other keys.

For the air-conditioning grids, one handler covers both spdAirCond_0 and spdAirCond_1 by casting the sender to FpSpread. It turns ImeMode off after the call, except when the active column is 0, matching the existing rule for that column. spdSoufuu has no such exception, so it always sets ImeMode off after the call, just as its LeaveCell handler does. A test should press Left and Right in each grid, including into and out of column 0 of the air-conditioning grids. It should check that the leave-cell side effects match a mouse move and that the IME state is right afterwards.